The all-activities info message doesn't carry the studio share activity. The client can't show the studio share page in the activity center or know whether its reward was taken. The server now sends that activity's data in the reply, so the client must read it.

Right now GameMsg_S2C_GetAllActivitiesInfoSuc decodes the item reward activity and then the mall share activity. After that it reads the charge total, the charge rewards and the rest. The server puts the studio share block right after the mall share block. If the client doesn't consume it, every field after it is read from the wrong offset. So the new field has to be decoded in exactly that position, between the mall share activity and m_nChargeTotal.

The new activity info follows CMallShareActivityInfo's pattern: base decode first. Only when the type matches AT_STUDIOSHARE does it read the flags and the studio texts and reward levels. I'll mirror that and not hand-roll the reads in the message. When the activity is off, only the base part is read, which is the edge case to watch.

AllActivityData also needs to copy the field across. A test should encode the reply both with the activity on and with it off, then check that the studio data and the charge total after it decode correctly.